The spin label mishandles several value changes. Releasing the slider after a drag does not report the new value through Change or Validate. A step past Max reaches Validate before it is clamped. A typed value above Max is accepted. Escape in the edit box still commits the typed text once the box loses focus. A format with a unit, such as "0.0 mm", breaks setting the value. Handlers and users should see only clamped, intended values.

Right now CleanValue rounds by formatting the value with _strFormat and calling float.Parse on the result. That works for a plain numeric format, but a unit or percent sign makes the text unparseable, so the parse throws. I switch to TryParse and leave the value as it is when the text does not read back. In ValidateEdit, Validate and Change fire first and ValidateProperties runs after them, so a handler can see an unclamped value. I move ValidateProperties to the start. The block that ends in raising MaxChanged also needs a ValidateProperties call inside its try, because a typed 500 should settle at Max. I still need to check which code path feeds that block.

Escape only hides txtEditBox, and hiding it raises Leave, which commits whatever was typed. Resetting the box text to the current value formatted with _strFormat before hiding it makes that commit harmless. I prefer this to adding a flag to the Leave handler. The slider's release path calls SliderHide but never ValidateEdit, so nobody is told about the drag. I add that call. So that Validate receives a meaningful old value both at the press and at the release, I capture _fltOldValue at the start of mouse down. The test should check that a slider release raises Change exactly once and passes the new value to Validate. It should also cover a step past Max reporting the clamped value, typed 500 landing on 100, Escape followed by Leave keeping the value, and Value = 12 holding under "0.0 mm".